When no connection string is configured, the Automator reporting workflow extension builds its docuBridge connector from a folder path that goes two directories up from its assembly. That path probably does not match where the extension is deployed, so the docuBridge WorkflowExtensions folder is missed. As a result, the Zalvavia config path and servicehosts.xml are not resolved. The connector should find the docuBridge folder in the actual install layout.

In WorkflowExtension_Reporting, when connectionStringSettings is null, I create a Connector. I pass it the connector version from the profile (default "22.2"), Misc.IsAutomatorContext(), and a base path. That path is the assembly's directory plus "..", "..", "WorkflowExtensions", "docuBridge". The connector then provides GetZalvaviaConfigPath, which I use to locate Foundation/CurrentConfig/servicehosts.xml. Probably the assembly sits only one level below the folder that contains WorkflowExtensions, so the second ".." overshoots.

The smallest fix is to drop one "..". I prefer that to working out the path some other way, because the constructor call is otherwise correct. eVExtension_RPS builds the same path and needs the same correction, so both classes stay in step. A test should check that the resolved docuBridge directory exists under the deployed layout. It should also check that servicehosts.xml is then found under the returned config path.